The custom-setting editor resets the value to zero with explicit type casts when switching between the DWORD and QWORD editors, which reads as noise. I want that reset written more plainly, while still storing an int for DWORD and a long for QWORD.

When the editor kind changes and a control was already loaded, the code clears Csvm.SettingValue to zero. It writes (Int32)0 for the DWORD branch and (Int64)0 for the QWORD branch, then adds an IntegerEditControl. The casts exist so the boxed value has the right runtime type. IntegerEditControl later unboxes with (int)Vm.SettingValue or (long)Vm.SettingValue, and unboxing fails unless the stored type matches exactly. So I cannot just drop both casts.

For the DWORD branch, a bare 0 already boxes as Int32. For the QWORD branch, the literal 0L boxes as Int64. This keeps the exact stored types with less clutter. A plain 0 in the QWORD branch would be wrong, because it would box an int. A test should switch from each editor kind to DWORD and to QWORD and check that SettingValue is an int or a long, set to zero, and that the integer control loads without a cast exception. The behaviour does not change. This is part of a wider tidy-up of the edit controls.